The battle test for float items is flaky. Each pickup currently drags the hero once to where the item was and then waits. The item keeps drifting while the hero moves, so the hero can miss it. The boss can also die before the second item (the shield) appears, and its finale then ends the chase. The test should reliably pick up both the attack-speed item and the shield.

Separately, nothing covers a boss that revives because the finale was missed. A test should confirm that the revived boss has health, can be hit again, and falls again.

Today FloatItemsGiveTheirBuffsToTheHero waits for "floatitem(Clone)". It reads the item's localPosition once, drags the hero to twenty units left of it, and waits up to five seconds for the buff. It does this once for m_isAttackSpeedUp and once for Shield. The item keeps floating while the drag happens, so a single aim at a stale position can miss. A second cause of failure is the boss. It is fought with the hero's shots, and it can reach its death finale before the shield floats, which would stop the whole sequence.

For the drifting, I'll pull the pickup into a small helper that takes a wait time and a "picked" predicate. It first asserts that an item appears within the wait time. Then it retries up to five times: re-read the item's current position, drag to twenty units left of it, wait up to one second for the predicate. It stops early if the item is gone, and finally asserts that the predicate holds. Re-aiming each round follows the drift, and the bounded loop keeps a real failure from hanging. Raising the single wait would not help, because the hero would still be parked at the old spot.

For the boss, I'll set curHp on each state in MonsterManager's m_mainMonsterHp to 100000 before the first pickup, so it stands through both items. I prefer this over slowing or pausing the hero's fire, because it leaves the item timing untouched. The rest of the test, about ramming the boss under the shield, stays as is. The test is about the shield blocking damage, so a boss with lots of health is fine.

I also want a test for the missed-finale path. Fight the default battle, call KillBoss, and don't ram the boss during the finale. Wait up to fifteen seconds for Scene(game).IsDyingState to clear, then assert BossHp is above zero, meaning the boss came back with health. Call KillBoss again to show the hero's shots still hit it and it falls a second time. This pins down that the revive restores a boss that can be targeted, not a stuck one. I should check that KillBoss itself asserts the kill, rather than only firing shots; otherwise this test needs its own check that the boss is down.